The docking panel group no longer builds alongside the rest of the Dock controls. Layout reading and writing has moved to the shared Windows common layouts, and UIPanelBase now exposes its CSS, designer-style and script-object contracts under descriptive interface names. The group still imports the old web-only layouts namespace and casts its panels, and itself, to interfaces with unclear names. It should compile against the current contracts and the shared layout classes. The CSS, element ids and client script it renders must stay exactly as they are, so existing pages and client code keep working.

Today the panel group reaches the CSS, designer-style and script contracts of its panels and itself only through casts. It uses JNSC to get each child's GetCssDefinition. It uses JNSD to ask each child for GetDesignerStyle before rebuilding its own tab classes. It uses JNSE for ObjectID and GetScriptDefinition. ObjectID feeds almost every rendered id: the table id, the "C", "CC", "H", "A", "B" and "V" prefixed ids, the "BKUIPG_" per-panel style class names, and the key-to-ObjectID map in the client script. The file also imports Janus.Web.Common.Layouts.

The need comes from the surrounding code. UIPanelBase now declares IWebControlOwner, ICssDefinitionProvider, IDesignerStyleProvider and IScriptObject, and implements GetCssDefinition and GetDesignerStyle explicitly on those interfaces. UIPanelManager looks panels up through IScriptObject. The layout types, JanusLayoutReader and PropertyValue, are referenced from Janus.Windows.Common.Layouts. This file still names the old identifiers, so it has to follow. The mapping is JNSC to ICssDefinitionProvider, JNSD to IDesignerStyleProvider, and JNSE to IScriptObject. I also swap the using directive to the Windows layouts namespace.

I keep the casts instead of calling the methods straight on UIPanelBase. The interface members are explicit implementations, so their behaviour can differ from the class methods. IDesignerStyleProvider.GetDesignerStyle calls the protected GetDesignerStyle and then sets getStyleFromDesigner to true. A direct call would skip that flag, and it would also depend on protected access from a sibling type. The cast through the interface is the only route that preserves current behaviour. ICssDefinitionProvider.GetCssDefinition just forwards, but I keep it uniform. IScriptObject.ObjectID is probably only exposed explicitly as well, so its casts stay.

Edge cases are mostly about output staying identical. Every format string keeps its literal prefix and argument order. The horizontal and vertical splitter id calls pass position along with ObjectID, and I carry them over with the same format strings. The rename must not touch them, because client script looks elements up by these ids. The loop that gathers child CSS must still skip empty strings. The designer-style loop must still run before the tab classes are cleared and rebuilt, since the comment there relies on that ordering.

Other code has to move with this file. Every remaining cast to the old interface names across the Dock controls needs the same treatment; UIPanelManager and the panel collection item already take it. The new layout interface carries CollectionElementName, which the panel collection item now implements by returning null. I still need to check whether this group, or anything else in its hierarchy, implements IJanusXmlLayoutsSupport itself and would need that member too. I also need to confirm that JanusLayoutReader, PropertyValue and any layout helpers this file uses exist with the same signatures in the Windows namespace. The GridEX table is switching the same import, so the whole assembly should end up on one layouts namespace.

A test should render a group in each layout mode, with several child panels, and compare the HTML against what the current build produces. It should cover the element ids, the BKUIPG_ class names, the panel key map and the per-panel script definitions. It should check that rendering in the designer sets each child's designer-style flag, so later CSS generation reads the designer styles. A layout save and load round trip through the panel manager should bring back the same panel tree and current layout.